In the Daily Unofficial Prices evaluation window (046: COMDTY > LME Report > Evaluation), a user widens the window, then right-clicks its grid to open the context menu. The window should keep the size the user gave it and not snap back or resize when the menu opens. Nothing currently guards this behaviour, so it could regress unnoticed.

The window under test is CFrmLMEReportEveningEvaluation. Its grid m_dgvGridView is filled from the report data, and its context menu m_ContextMenuStrip is shown on a right-click. Users who widen the window to read more columns expect that size to hold. The risk is probably in code tied to the menu opening, or a layout pass around it, that recomputes or restores the form's dimensions. I still need to look at what the form does when the menu opens before I decide whether production code has to change. Either way, a regression test in this suite is the piece I can add now, next to the other LME window tests, reusing the existing Open helper.

The test waits until the grid's DataSource is set, so loading has finished and cannot resize the form afterwards. It then grows the form by 120 by 60 and records the resulting size. It shows the menu over the grid at a fixed point, pumps messages with Application.DoEvents so any deferred layout runs, and closes the menu. The assertion is that the size equals the recorded one. Comparing against the size read back from the form, rather than the requested one, keeps the test from failing on screen limits or minimum-size clamping.